When I delete a message that is the only one currently loaded in a chat, and the stored record just before it is a date separator, that separator stays behind with nothing under it. It should be deleted along with the message, as happens when a separator follows.

The delete handler loads `lastChatMessage`, the one stored record just before the oldest loaded message. When the deleted message is at index 0, that record is a separator (ChatType "0"), and the item at index 1 is also a separator, it queues both for deletion. The check also requires `MyChatMessages.Count > 1`, which protects the `[1]` lookup. As a side effect, a lone loaded message never matches this branch, so the earlier separator is probably left orphaned. When nothing follows, the separator is just as empty as when another separator follows.

I am dropping the `Count > 1` requirement. In its place I use `Count == 1 || MyChatMessages[1].ChatType == "0"`, which short-circuits before indexing. That keeps the lookup in bounds and treats "nothing after" the same as "a separator after". I keep the `lastChatMessage.Count > 0` guard for when there is no earlier record. The sibling delete handlers use the same pattern and need the same fix. Some of them lack even the count guard, or index `[index - 1]` with no check that index is above 0. A test should pin down three cases:
- A single loaded message under a stored separator deletes both.
- A following non-separator deletes only the message.
- No earlier record means the separator branch is not taken.